Several view and helper classes wrap expressions in parentheses that do nothing, such as `( DailyHoroscope.CurrentSign)` inside a string interpolation. The noise makes simple lines harder to read. Tidy these spots so the code reads cleanly, with no change in what the app displays or computes.

In this view, `Currentpos.Text` is built as an interpolated string whose first hole is `{( DailyHoroscope.CurrentSign)}`, with a stray space and parentheses around a plain property access. They add nothing. The hole already formats the value the same way with or without them. The same habit shows up elsewhere. `ToTitleCase` wraps its return expression, the menu handlers wrap `Application.Current.MainPage` inside a cast, and the `CalculatePlanets` calls wrap `new DateTime(...)`. I'm dropping the redundant parentheses in each spot so the lines read directly. The `Activator.CreateInstance(typeof(SelectRashi))` calls belong to the same cleanup. A plain `new SelectRashi()` says the same thing more clearly, assuming the page has a public parameterless constructor, which the reflective call already depended on.

None of this should change behaviour. The label still shows the sign, the degree with the ° symbol, and the minutes with an apostrophe, in that order. A quick check that `Currentpos.Text` produces the same output for a sample sign and position is enough to confirm that.